The controller reports tilt to the game server only as accelerometer values such as "x-accel". It sends nothing about how fast the device is turning. The controller should also report gyroscope rotation rate, for example "y-gyro", in its player state, so that games can respond to rotation as well as tilt.

Today the controller sends accelerometer readings into GameServer.state under keys like "x-accel". It never turns the gyroscope on and never reads it. In Unity the gyro is off until Input.gyro.enabled is set, so I enable it in the Start methods of the controller behaviours, EscDocent and GUIIntermediate. I enable it there and not lazily when it is first read, which keeps it simple. The rotation rate then needs to go out per axis beside the accel values, named in the same "x/y/z-gyro" pattern. The reporting code is probably in a file I still need to update.

In the tests, the fake Input needs a gyro with enabled and rotationRate. The constructor should reset gyro.enabled to false so that each test begins with the gyro off. The connected-state test should set rotationRate to (0, 2, 0) and check that "y-gyro" reads 2, next to the existing "x-accel" check of 0.5.